Several small display bugs need fixing. The loading screen never shows one of its tips. Graphics resources created every frame on the loading screen are never released, so memory grows while it runs. The farthest band of dirt and grass tiles is drawn in the wrong place, leaving a gap at the edge of the map. The "wave complete" banner is off-centre when the window size differs from the game's base resolution. A perfect 100% accuracy does not show as "100" on the results. All of these should display correctly.

On the loading screen, someText is chosen with RandomText.Next(10), which returns 0 through 9. The branches that turn that number into a tip probably go up to 10, so the last tip can never appear. The fix is to change the argument to 11. I still need to check the number of tip branches so that Next(11) does not produce a value with no text. That would be a blank tip, which is worse than a missing one.

The same draw path creates a new SpriteBatch each frame, both spriteBatch and spriteBatch8, and never disposes either one. SpriteBatch holds GPU buffers, so this leaks for as long as the loading screen is up. The cleanest fix would be one batch created once and reused, but that means moving fields and touching code outside this block. A using declaration on each local is a smaller change. It releases the batch at the end of its scope, and each one is begun and ended inside that scope. The Content.Load calls are cached by the content manager, so they can stay as they are.

The terrain loops draw strips in bands keyed on i. The branches I can read are the `i >= 70` ones, and under them `i >= 60`. In all three places, the Dirt strip once and the Grass strip twice, the `i >= 70` branch computes its x offset from `(i - 10)`. The band's lower bound is 70, and the `i >= 60` band probably subtracts 60 in the same way. Using 10 pushes those tiles far to the right, off the map. Changing it to `(i - 70)` starts the band at -16000 like the others. I will read the other bands to confirm the pattern. I also want to check that, because the conditions are plain `if` and not `else if`, the overlapping bands still draw what is intended.

The wave complete banner and its number are centred using viewport.Bounds.Width and Height. This batch is probably drawn under the scaling matrix, the same spriteScale used on the loading screen. If so, positions are in base-resolution units, and using the real viewport size adds the scale twice, pushing the banner off centre on any window that is not the base size. Centring on baseScreenSize.X and .Y fixes that. I should confirm that baseScreenSize is the vector the scale is built from. The +20*11 and -10*20 offsets for the number are relative to the banner, so they stay as they are.

For accuracy, the final branch tests `accuracy2 < 100` before assigning "100". A perfect score of exactly 100 matches no branch, so accuracyPrint keeps whatever it held before, probably the default or an earlier value. Changing the test to `<= 100` covers it. Values above 100 should not happen, but if a rounding quirk produced one it would still fall through, and that is worth a look.

For testing, the points to pin down are these. The tip index should reach its top value and always map to text. Running the loading screen for a long time should not increase graphics memory. The last terrain band should line up next to the one before it. The banner should be centred at both base and non-base window sizes. An accuracy of exactly 100 should print "100".